Typing digits into the control screen's clock and score LEDs can set values the scoreboard screens cannot show: a seconds part above 59, or a score with more digits than its LED holds. The control screen and the display screen can then disagree with the game state. Typed entry should only ever produce a time and score that the screens show as typed.

Entry on `frmControlScreen` works through key-downs on the LED controls: `ledtMainClock` for the period time and `lednLeftScore` (and its counterparts) for the scores. As digits roll in, the time probably gets built from whatever is on the LED, seconds over 59 included. Extra score digits probably go into `Team1ScoreController` even when the LED drops them. I want the rule to be that an entry with a seconds part above 59 sets no time, so the last valid time stands. A score should keep only as many digits as its LED has. I'd rather enforce this at entry than clamp or carry later. Carrying 99 seconds into minutes would show the user something they never typed. The exact place in the key handling still needs a look.

The test should type "9999" into the clock. Only the first "9" forms a valid time, so `PeriodTime.LastTickTime` must stay at nine seconds. It should also type "1234" into the left score and check for 34 in both the controller and `frmDisplayScreen`'s `lednLeftScore`. Real keystrokes need focus, so a small helper can call the protected `OnKeyDown` through reflection with `Keys.D0` plus each digit. Starting from `NewGame()` and closing with `CloseScoreboardApi()` in `finally` keeps the test isolated.